The timeline scrolling logic writes its step sizes as hex literals such as 0x3a98. The comments explain them as millisecond values, so the code is hard to read and easy to mistype. The values should read as plain decimal milliseconds, with behaviour unchanged.

In the playhead-follow branch, when the timeline is zoomed in (VisibleBegin < VisibleEnd), the slide position is computed through m_List.FsPosToSlidePos. If it passes VisibleEnd, the range moves forward by 0x3a98. If it falls before VisibleBegin, it moves back by 0x3a98, clamped at 0 with Math.Max. The comment already says 15000 ms and then repeats the hex in parentheses, which shows the literal needs explaining. I am writing 15000 in decimal and removing the parenthetical so the comment and code say the same thing. 0x3a98 equals 15000 exactly, so nothing changes.

I am not adding a named constant. The zoom-left and zoom-right handlers in the other file use the same 15000 step plus a 5000 margin (0x1388). Converting all of them to decimal keeps the style consistent without a wider refactor. A test should pin down that leaving the visible end advances the range by 15000, and that stepping back near zero clamps at 0.